In CGame, the setup that assigns the heartbeat and ping delegates uses explicit casts that add nothing, and the connect-success handler stores the Lua "ConnectService" function in a local called ss. Both make the code harder to read. The wanted outcome is the same behaviour with clearer code.

During setup, m_CheckTime and m_PingFun are assigned NetServer.CheckHeart and NetServer.SendPing with explicit (CheckTime) and (SendPing) casts. Because the fields are probably declared as those delegate types, C# converts the method groups implicitly, so the casts are noise. If a method signature stopped matching, the compiler would report a mismatch either way, so dropping the casts loses no checking. In the connect-success handler, the result of luaenv.Global.Get<LuaFunction>("ConnectService") goes into a local named ss, which tells the reader nothing.

My plan is to drop the casts and rename ss to connectService, keeping Call(true) and the surrounding order of m_IsConnect and m_isHeart as they are. I am not adding a null check on the Lua lookup, because that would change behaviour and this is meant to be a readability-only cleanup. No other file needs changes. A build that compiles, plus a connect and reconnect cycle that still invokes ConnectService and keeps the heartbeat and ping running, is enough to confirm nothing changed.